When the update task opens the download URL, it can fail if the handler (such as an already-running browser) takes the request without starting a new process. The task should carry on and log completion in that case instead of breaking.

Right now LaunchDownloadUrl builds a Process from the shell-execute start info, calls Start, logs that it started, and then calls WaitForExit without conditions. With shell execute, a URL goes to its registered handler. If that handler is already running, for example a browser that opens a new tab, Start can return false because no new process was created. In that case WaitForExit has no process to attach to and throws instead of returning. So the download step breaks in a fairly common setup.

I will keep the result of Start and only wait when it is true. I prefer checking the return value to catching the exception, because the false result is the documented signal and is what actually causes the failure. Both log lines still run either way, so "has completed" also appears when we did not wait, and the doc comment should say that. A test should cover both paths: when Start returns false, the method returns and logs completion; when it returns true, it still blocks until exit.